When a clinic turns symptom marking on or off for a patient, the app only notices at the next launch or resume, when the device communication status check runs. Until then the patient may see a symptom-marking option that no longer applies, or miss one that is now on. The app should pick up a changed symptom-marking setting from the status check, store it in the user's account state, and tell the screens so they can update at once. The check should also repeat on a regular interval while the app is running, not only at launch or resume.

Today the status check lives inside the launch/resume method of PellaRelUser. That method resolves the cartridge, calls GetDeviceCommunicationStatus on ICareLinkGateways, logs the status, and returns a DeviceCommunicationStatusCheckResult whose NavigationAction comes from DetermineNavigationAction(UserAccountState, isLaunchNotResume). The answer carries SymptomMarking, but nothing compares it with UserAccountState.SymptomMarking or stores it. So a setting the clinic changes on the server stays invisible until the next launch, and even then the local state is never updated.

I'll move the gateway call into a public PerformDeviceCommunicationStatusCheck that takes a CareLinkIdentity. The launch path calls it with the cartridge's identity, and a timer can call it too. When the call succeeds and the returned SymptomMarking differs from the account state, I await UpdateSymptomMarking and push a UserAccountStateChangeEvent on a new UserAccountStateChangeUpdates subject. The class already publishes sign-in retries through a Subject, so screens can subscribe the same way. A failed call, or an unchanged value, leaves the state alone and emits nothing. That avoids spurious refreshes and avoids clearing the setting when the network is down. The helper has no launch/resume flag, so it now computes NavigationAction as for a launch. I still need to check how resume callers use NavigationAction before relying on that.

For the repeat I'll use a System.Threading.Timer with a 15-minute interval and a 15-minute first delay, since the launch path has just run a check. Start first stops any existing timer, so restarting with a new identity never leaves two timers running. Stop disposes the timer and clears the field. The timer callback discards the task, so an exception inside a timed check goes unobserved. I should make sure the gateway reports failures through its status rather than by throwing. Whoever owns sign-in and sign-out still has to call Start and Stop, and that wiring needs a look. Subscribers should also expect the event to arrive off the UI thread.

Tests should show three things. A server answer with a different SymptomMarking updates UserAccountState and emits exactly one event carrying the new value. An equal value emits nothing. A failed call changes nothing. They should also check that restarting the timer does not double the checks.